The INI and XML settings helpers have several robustness problems. An item whose value contains brackets, such as list=a[1], is read back as a section header and so is lost. If an existing INI file cannot be parsed, the indexer silently falls back to an empty store, and the next save wipes the file. Saving a text store that was never loaded writes nothing useful. The XML save and read helpers leave the file handle open when serialization fails, which blocks later writes to the same file. I want all of these to behave predictably and keep user settings intact.

The XML helpers open a FileStream and call Close only after Serialize or Deserialize returns. When the serializer throws, which happens with malformed XML such as a lone "<Setting>", the catch returns false or null and the stream is never closed. That open handle with FileShare.None can then make a following SaveToXml to the same path fail. Wrapping each stream in a using block closes the file on both the success and the error path, and the catch still turns any failure into false or null. Returning from inside the using keeps the read helper short.

In the text parser, a line counts as a section header whenever it contains both '[' and ']'. A value like "a[1]" therefore becomes a header, and the brackets are used to cut out a bogus section name. A header should be a line whose first non-blank character is '['. I still keep the ']' check. Indentation is tolerated by TrimStart, but IndexOf('[') still finds the real opening bracket.

The indexer's lazy load catches any exception from ReadInitFile and replaces the store with an empty dictionary. A later write then saves that empty store over a file that only needed fixing, which is real data loss. I am letting the exception propagate and leaving InitStorage null, so the next access tries again and nothing is persisted. This also affects Add, which calls Get: Add can now throw when the file cannot be read, and its comment should say so. I also need a guard in the text branch of the save routine. The binary form can record a missing store as -1, but text has no way to express that, so with a null dict it should return false and write nothing.

Tests should pin several behaviours. A value "a[1]" must survive a write and re-read. Indexing a file whose item comes before any section must throw, not quietly give back empty data. Reading a truncated XML file must return null, and saving to that same path straight afterwards must succeed, which proves the handle was released.